Several local variables in the mod-config class use names that say nothing about what they hold. One example is `newChild` for the root `Config` element. Another is `_Active` for the list of child elements. Others are `flag` and `toParse` inside `GetBoolValue`. The config code is hard to read and easy to misread when someone edits it. We want these locals to have descriptive names, in line with the naming cleanup under way across the mod's other classes. Behaviour must not change: the generated XML, the loaded values and the parsed booleans stay exactly the same.

This class builds a default XML config when none exists. The file has a `Config` root with `SkipNews` and `ChangeMusic` children, each carrying a `value` attribute of "false". The class also reads those elements back, either by key lookup or into the `_ModValues` dictionary, and parses booleans through `StringParsers.ParseBool`, falling back to false if parsing throws. The logic is fine. The problem is naming. `newChild` is really the document root. `_Active` holds every child element of the root, not just active ones, and its leading underscore makes it look like a field. `flag` and `toParse` say little about what they carry.

I am renaming locals only. `newChild` becomes `root`, which matches what `CreateFileXml` in `RX_ModSettings` already calls its root. `_Active` becomes `elements` in both places that iterate `_XMLData.Root.Elements()`. In `GetBoolValue`, `flag` becomes `value` and `toParse` becomes `text`. I am leaving public names like `GetBoolValue` and its `_Name` parameter alone, because other classes call them. Renaming those would reach beyond this file. The goal here is readability without touching any caller.

None of these identifiers escape their method, so nothing else depends on them. The main risk is a missed occurrence, and the compiler catches that. I also need to check that the new names don't shadow anything. `value` is not a keyword inside an ordinary method, and `root` and `elements` don't collide with fields here. Behaviour is unchanged, so no new test is strictly needed. A quick check would still be worth pinning down. It should confirm that the generated default XML still contains `SkipNews` and `ChangeMusic` with "false". It should also confirm that `GetBoolValue` still returns false for missing keys and for unparsable values.